This form has two problems that make it harder to maintain. The query method declares and builds a parameter object and a data table that it never uses. The toolbar handler sends "Query" and "Export" through a tangled nest of negated ifs. Clean both up so the code is easier to read and extend, and keep the behaviour the same.

The query method declares areaRollIdParam and area. It also creates a new CoreClientParam and a new DataTable for them, but nothing in the method reads either one afterwards. They are dead allocations. I will delete both the declarations and the initialisations. Nothing else should touch them, because they are locals, but I'll check the rest of the method to make sure neither name comes up later.

ToolBar_Click copies ToolbarKey into a temporary and checks it for null. It then tests "not Query", checks for "Export" inside that branch, and returns early. That is just a string dispatch written awkwardly. A switch on ToolbarKey with a "Query" case and an "Export" case says the same thing directly. A null key matches no case, so the null check is no longer needed. Unknown keys still do nothing. A test should confirm that "Query" calls DoQuery, "Export" calls DoExport, and any other key or null triggers neither.